When several microphones are selected and their AGC enable state differs, the multi-mic view still treats their AGC settings as matching. The AGC enable state should count toward that check, so mixed on/off states are flagged instead of hidden.

This block loops over the selected mics. It takes the first mic's AgcAlcMode and AGC values (Gain, Target, Attack and the rest) as a baseline. It then compares every later mic against that baseline to decide whether their AGC settings differ. AGC.Enable is never captured or compared. So two mics whose gain and timing match, but where one has AGC on and the other off, are probably reported as having the same settings. That is misleading. The comment there also notes that SyncAGC calls SyncAgcAlcMode after sending the AGC objects.

The fix is to add Enable to the baseline fields in the same way as the others. I store it in a byte beside agcAlcMode, capture it in the first-mic branch, and OR it into the existing inequality. The existing comparison pattern makes a separate check pointless. A test should pin down two mics that have identical AGC values except Enable, and expect them to be flagged as differing.